In the report designer, data-bound text controls should show their DataField, or their Text or Name while that is empty. Today only the TextBox and CheckBox do this, each on its own, while the shared default shows just the Text. So any other data-bound text control, and any new one, shows the wrong caption unless someone remembers to special-case it. Labels should keep showing their Text. Separately, the bordered control that draws its DataField centred creates and disposes a new Arial 8 font on every paint, although the same font is already held for captions.

Right now obtaDexTextControl_zm.DisplayText_zm returns FirstText_zm(Text). obtaDexTextBox and obtaDexCheckBox each override it with the same FirstText_zm(DataField, Text). The shared default therefore suits only the Label, and every data-bound subclass has to repeat the override. I would rather flip this. The base property will return FirstText_zm(DataField, Text), and obtaDexLabel, the one class that ignores DataField, will override it with FirstText_zm(Text). Then the duplicate overrides in TextBox and CheckBox can go. The other option the code suggests is to keep copying the override into each new subclass, and that is how the problem arose. Any other subclass of obtaDexTextControl_zm will now show its DataField first. That is the intent, but I still need to check each of them for one that should behave like the Label. CheckBox's Draw_zm probably reads DisplayText_zm for the text to the right of its box, so it should look the same as before. I'll confirm that. Following the doc comments, FirstText_zm falls back to the Name once every argument is empty, so a Label with no Text still shows its Name.

For the font, obtaDexControl already holds a static Arial 8 font, _CaptionFont_pm, but it is private. I'll make it internal so the bordered control's Draw_zm can pass it to DrawText_zm. That drops the using block and the font created on every paint. The shared font must never be disposed, and dropping the using block takes care of that. The drawn output should not change.

Tests should check the following. A Label with both DataField and Text set shows its Text. A TextBox and a CheckBox show their DataField, fall back to Text when DataField is empty, and fall back to Name when both are empty. Any other subclass of the text-control base now shows its DataField.